The dashboard statistics (client count, active contract count, total revenue, most popular tariff) query tables in the app_user schema, but the application's tables now live in provider_schema, the schema the client screens are also being pointed at. As it stands, the dashboard reads the wrong schema and fails or shows stale numbers. The statistics should come from the same schema as the rest of the app so the figures match what managers see elsewhere.

Right now the statistics block opens one connection from DBConnection.GetConnection() and runs four queries, all with the schema written out as app_user: a count of clients, a count of contracts where status is 'active', a COALESCE'd sum of payment amounts, and a tariffs LEFT JOIN contracts grouped by tariff and ordered by count descending with LIMIT 1. The client list, delete and export screens are being moved from dravevex_ev to provider_schema. That leaves this form as the one place still on app_user. Depending on what that schema holds, the queries either error or report counts that don't match the client grid.

I'll keep the fix local and just swap the schema name in each query, including both tables in the join. I considered dropping the prefix and relying on search_path, or reading the schema name from configuration. That would be tidier, but the sibling form keeps hardcoded schema names, and I don't want one file working differently from the rest. The query logic stays as it is, and so do the 'active' filter and the zero fallback on revenue. I still need to search the project for any other app_user or dravevex_ev references. The database role also needs read access on provider_schema for contracts, payments and tariffs. A check should confirm that each statistic runs against provider_schema without error and that the client count matches the rows in the client grid for a manager.